An alliance owner has no tested path to accept a player who has asked to join. With alliances turned on, the owner should be able to open the empire's Requests screen, see each pending requester with Accept and Dismiss buttons, and accept one. That player should then be stored as a full member on the account, and the owner should see a confirmation.

Alliance tests today cover creating an alliance and inviting players, including an unknown name and a player who already belongs to an alliance. Nothing covers the other direction: a player who has asked to join and waits for the owner. I want a test that seeds a pending requester straight into the stored account's alliance members. I add one with playerId "p2", name Kim and memberStatus 4. Then I restart with ALLIANCES_ENABLED set so the feature is on. Restart takes an account-editing callback, so seeding through it is simpler than driving a second client, which the test scene can't do. I clear the variable afterwards so it doesn't leak into other tests.

The test should pin down the Requests screen text, with Kim followed by Accept and Dismiss. It should check the "Successfully accepted Kim" message. Last, Kim's stored memberStatus should become 1, which I take to mean a full member. The requests screen and accept handling probably still need work or at least a look. Dismiss can get its own test later.